When the connection drops during matchmaking, the no-internet handlers send the player back to the main menu, but the multiplayer session is left behind. Also, a failed player-registration call keeps retrying even after its scene is gone. Leaving matchmaking should fully end the game session. Retries should stop once the player has left.

Right now OnNoInternetCallback in RegisterPlayer unsubscribes OnTimedOut and calls Application.LoadLevel for the main menu scene. Nothing tells the multiplayer layer that the match is over, so the session probably stays half-open. The sibling matchmaking conditions (JoinRoom, SendInvite, JoinOrCreateRandomRoom, ReJoinRoom, CreateRoom, CreatingGame) and MatchmakingAndroidHome have the same gap. I'll call OnlineCore.instance.multiplayer.AbandonGame() just before the level load in each one. I'm not centralising it because each class owns its own callback.

OnAddedPlayerFailed calls AddDBPlayer again with no end condition. A PlayFab error can arrive after the level load has destroyed this component. Unity's overloaded null check, `this == null`, catches that case, so I return early there and update the AddDBPlayer summary to say retries last as long as the scene does. ConnectionListener.OnDisconnected should show the return-to-login popup. I still need to look at whether AbandonGame tolerates having no active game. A test should check that a late failure after the scene unloads does not re-send the registration, and that the no-internet path abandons the game before loading the menu.